The view models and the template loader are full of placeholder local names such as tempmethodkey, tempdefaultkey, item1, obj1, ss, ass, path11 and iIndex. They say nothing about what they hold, and they make the category-loading and flag-summing logic harder to follow and review. In the category loop in this file, the two locals that pick the method group and the default method should get clear, conventionally cased names. Behaviour must stay exactly as it is. The explanatory comments that mention these locals should be kept in step with the new names.

In the loop over AddCategoryList, two locals decide which method group feeds ComboxItems and which entry gets selected. Each one takes the content's Methodkey or Defaultkey when that is non-empty, and otherwise falls back to the category's own key. They are called tempmethodkey and tempdefaultkey. The "temp" prefix and the all-lowercase spelling hide what they are: the effective method key and the effective default key for this category. I'm renaming them methodKey and defaultKey. That matches the camel casing used by the properties they are compared against, such as MethodKey on MethodItem.

This is a pure rename. I'm not restructuring the if/else blocks into conditional expressions, even though that would be shorter, because the goal is readability with zero behavioural risk. The same pass renames other placeholders elsewhere: obj1 becomes control, item1 becomes methodAdd, ss becomes point, path11 becomes repositoryPath, ass becomes adds and iIndex becomes flag. I'll keep this file consistent with those.

The one thing beyond the identifiers is the comment warning that Find throws when no repository group matches. It names the local, so it has to say methodKey now, or it will point at something that no longer exists. I also want to be careful not to touch parameter.Defaultkey. It is still assigned from addcategory.Defaultkey, not from the overridden value, and that difference is left as it is. No new test is needed beyond the project still compiling. Any existing tests that load content with and without content-level keys should select the same group and index as before.